The HTML description in our generated calendar invites is malformed. The HTML alternate-description property runs across several physical lines with stray indentation and a literal "\r\n" text, and the meeting summary goes in raw, so characters like < or & break the markup. Invites should carry a valid single-line HTML description that shows the summary's text and line breaks correctly.

Right now the X-ALT-DESC value is built from a verbatim string whose real line breaks and leading spaces become part of the property. That splits one content line into several physical lines that calendar clients can't read as a continuation. Because the string is verbatim, its trailing "\r\n" is four literal characters, not a line ending, and AppendFormat then adds the real CRLF after it. The summary is also dropped into the body unescaped, so any markup characters in it, or its own newlines, corrupt both the HTML and the iCalendar line structure.

I'll put the HTML wrapper on one line, keeping the same doctype, generator meta and body, and drop the bogus trailing "\r\n". The summary is HTML-encoded first and only then has its line breaks turned into <br/>. Doing it in that order keeps the inserted tags from being escaped. I still need to check that ConvertToHtml does only that newline conversion and handles both \r\n and \n. A null summary becomes an empty string so encoding returns an empty string rather than null. A test should check three things: the X-ALT-DESC property contains no raw CR or LF before its terminating CRLF, < and & in the summary come out encoded, and multi-line summaries render with <br/>.